Saving a special room plan shows the success message twice. It also reports success and switches the view even when the special-price save fails. It should confirm exactly once, and move to the "special" view only when the prices were actually saved.

Once the plan update is accepted, the current code calls SaveSepecialPrice. Right after that call, it unconditionally shows Constants.SUCCESS and raises OnNotfityViewEvent with a "special" ShowEventArgs. SaveSepecialPrice already shows Constants.SUCCESS in its own else branch, so a normal save produces two success messages. Its other branch is probably the failure path, and a failed price save still gets a success message and a view switch from the caller. The root cause is that the caller reports the outcome without knowing what the price save returned.

I will remove both the message and the view event from the caller. The event goes into the success branch of SaveSepecialPrice, next to the message that is already there. That way the only code that knows whether the save worked decides what to report. The other option is to have SaveSepecialPrice return a result the caller checks, but that is a larger change. I still need to check the other callers of SaveSepecialPrice, because they will now also raise the "special" view event on success. A test should check that one save produces a single success message and one "special" event, and that a failed price save, whether by the failure branch or an exception, produces neither.